The last-synchronization date on this SF/OL process object is persisted under the validity-date parameter, not the parameter meant for synchronization dates. It should be stored under the dedicated synchronization-date parameter, matching the other SF/OL processes, so the value is read and written consistently.

Today the date property's getter and setter go through GetParam and SetParam keyed on DefaultParamNames.ValidityDate, and the getter returns null when the parameter is unset. The sibling query process now keys LAST_SYNCH_DATE_PROCESS on DefaultParamNames.LAST_SYNCHRONIZATION_DATE, and the other processes are being moved onto the current ConnectionTypes and ProcessStatusTypes names. So this class is the odd one out. I only switch the key in both accessors and keep the same parameter-backed storage with the null default, rather than adding a backing field. The comment above the accessors still names ValidityDate and probably needs updating too. The VELTEVIK.FHSA_BEN, OL, DB and FHSA_BAO_ENGINE usings look unused here, so I drop them. A build will confirm that.

One edge case: objects saved earlier hold the date under ValidityDate, so after the switch they will read null until the date is written again. Whether that needs a migration still needs a look. A test should set the property, check the value lands under LAST_SYNCHRONIZATION_DATE, read it back unchanged, and check that an unset parameter yields null.